A MySQL/MariaDB connection that fails because of a wrong password is not reported as an authentication problem. It comes out as Unknown. Users need a failed sign-in classified correctly so the agent can tell them their credentials are wrong instead of showing a vague error.

ClassifyMySqlException walks the inner-exception chain. The first MySqlException it meets decides the category. That exception's Number goes through a switch, and an unlisted number yields Unknown without looking any deeper. The trouble is that a failed sign-in arrives as an outer MySqlException with Number 0, wrapping the server's exception that carries 1045. Number 0 is not in the switch, so the loop returns Unknown and never reaches the 1045 underneath.

The smallest fix is to skip MySqlExceptions whose Number is 0 and keep walking. The "first match decides, unlisted means Unknown" rule stays as it is for real server error numbers. I am not adding 0 to the switch, because 0 carries no server meaning and would hide the real cause. If every MySqlException in the chain has Number 0, the loop ends without a match. Whatever follows the loop then applies, and I should check what that is.

A test should use a wrong password against the test MariaDB server (TestDatabases.Connection with a bad password) and assert the authentication category.